The countdown timer fields in GameController are misspelled as "Minuts" and "Secont", and the doc comment on CalculateTime repeats the typos. This makes the code harder to read and search. Please correct the spellings so the names read as plain English, without changing how the timer behaves.

In GameController, Update counts totalTime down by Time.deltaTime and calls CalculateTime, which sets Minuts to totalTime / 60, Hours to Minuts / 60, and Secont to totalTime % 60. Update then casts the minutes and seconds to int and joins them into timestring with a colon between. The only problem is the field names: "Minuts" and "Secont" are misspellings, and the summary comment above CalculateTime carries the same typos in its worked example. I am renaming them to Minutes and Seconds wherever they occur and fixing the comment to match. Hours is already spelled correctly, so it stays as it is.

Both fields are private, with no access modifier, and they are not serialized. That means Unity has no stored inspector values tied to the old names, and no code outside this class can refer to them. Within the class, the references I need to update are in Update and CalculateTime, and the rename should reach every one of them. The arithmetic, the int casts and the string format stay exactly as they are. The behaviour should not change at all, so checking that the class still compiles is the real test. A small check could also pin the comment's own example: a totalTime of 125 should still display as "2:5".